The telephony settings now keep their microphones and speakers in their own device type, separate from the audio devices used for ring tones, jingles and voice messages. The call handler, however, still treats the selected device as the old audio device kind and decides render versus capture with the old enum. The call handler needs to work with the new telephony device so that a selected speaker is still applied as the render device and anything else as the capture device. Its mode and selection-type events must keep firing unchanged.

When the call handler applies a selected device, it checks `device.DeviceType` against `AudioDeviceType.RenderDevice`. If it matches, it builds an `AudioDevice` for the render side; otherwise it treats the device as capture, as the comment says. The device it receives now comes from the telephony settings, and its type is the new telephony device enum, which has `Render` instead of `RenderDevice`. So the comparison has to use `TelephonyDeviceType.Render`. The capture fallback stays as it is.

The business logic now also has an `AudioDevice` of its own, for ring tones and voice messages, that is equal by Id. This file probably sees both that one and the SIP plugin's entity, so the bare name becomes ambiguous. The object built here is what the phone service consumes, so it must stay the plugin's type. A using alias pointing `AudioDevice` at `Tallavel.Access.SipPlugin.Entities.AudioDevice` settles that once. The construction code stays untouched, and I avoid spelling out the full name at every use. `EventArgs<T>` likewise seems to collide with another generic of the same name that is now in scope. I qualify it as `Other.EventArgs` on `CurrentModeChanged`, `CurrentSelectionTypeChanged` and their `On...` raisers, so subscribers keep the same argument type. I still need to check that every handler attached to these events compiles against that qualified type and that no other file in call handling has the same ambiguity.

A test should pin down two things. A telephony device with type `Render` produces a render device for the SIP side. Any other type falls through to capture. The mode and selection-type events should still deliver their values to existing listeners.